The quotation-based automatic drawing form cannot find quotations on its own. It only lists lines when a quotation is handed to it before it opens, so a user cannot look up a customer's quotation, pick one, open it, or ask for its drawings from the form. Asking for drawings from the technical request only flags the quotation's lines. The main window's automatic run then has nothing it can act on: the lines have no drawing numbers and the quotation has no request entry. Both places should leave a request that the run actually draws.

Right now the form only has DataGridViewList_DISP, which lists the lines of the quotation in TB견적서번호 and TBRevision from [견적서관리_자동검색_T]. Nothing on the form fills those boxes, so it only works when whoever opens it sets them first. The technical request's BT_자동생성요청 splits its "no-rev" number and runs a single UPDATE setting [자동생성] = 1 on the lines. That is the whole request. The automatic run probably looks for requests in [_AUTO_APPROVAL_DWG_T] and needs a drawing number on each line to draw into, so a line that was only flagged is probably never drawn.

On the form, bt검색 fills MASTER_TABLE with the distinct quotations that have searched lines. It joins [견적서관리_자동검색_T] to [견적서관리] on number and revision and filters B.[거래처] with LIKE and a parameter wrapped in "%". An empty TB_업체명검색 then lists everything, which is fine. Newest number and revision come first. When the selection changes, the number, revision, customer and site come from GRID_DATA_STR and the lines are listed again. BT_견적서열기 opens frm_SA_견적서관리 with CONNECT = 1 and CONNECT_번호검색, the same way the technical request opens its quotation.

The request logic has to exist in one place, because two forms need it. I'm making it a Friend Shared function, 자동생성요청(견적서번호, Revision), on this form, and the technical request will call it in place of its own UPDATE. The other option is to keep the technical request's inline UPDATE and copy more SQL next to it. That would let the two paths drift apart, and the inline version is exactly why requests from there don't get drawn. The function returns False when the flag UPDATE touches no row, so both callers keep the message "자동검색이 저장된 견적서가 아닙니다." For the order-only case, the technical request form flags [_AUTO_주문서_DWG_MASTER_T] on its own path.

Inside the function, every line whose [도면번호] is NULL or empty gets a new number from GET_도면번호(""). That number is entered in [제작도면] on PROJECT_CNN() with 작성자 '견적서자동생성', the way registering a drawing does, and then written back to the line, matched by LINE_NO through Val. Lines that already have a number keep it, so asking again doesn't pile up drawing records. I reuse CMD inside the loop over 첫열(CMD). That is only correct if 첫열 reads all rows before the loop starts, which still needs a look. Last comes the request row: an UPDATE setting [자동생성] = 1 and [DWG] = 1, and an INSERT only if no row matched. That keeps repeat requests idempotent and avoids a duplicate row.

After the request succeeds, the form switches TB_자동생성 to index 1, probably so the list shows the requested lines, re-lists them and reports "도면 자동생성을 요청하였습니다." With an empty TB견적서번호 it asks the user to pick a quotation, and BT_견적서열기 does nothing in that case.

Tests should cover two requests: one made through the form and one through the technical request. In both, every searched line ends up flagged and numbered, an existing drawing number survives, exactly one [_AUTO_APPROVAL_DWG_T] row carries 자동생성 and DWG, and the main window's automatic run actually draws each line at its own flow and pressure. The test setup seeds a second model size and its standard drawing so lines of different sizes are both exercised. A quotation with no searched lines must return False and write nothing.